The part category lookup has concurrency and delete problems. Deleting by criteria through the static Delete always fails, because the new object has no ID or checksum to check against. After an insert or update, the "original" code and description keep their old values, so a later delete on that instance checks foreign keys against the wrong code. A delete also checks the edited code rather than the stored one. The fetch checksum skips the special-use fields, so changes to them are missed. Deletes and concurrency checks should behave correctly in every one of these cases.

Today the object keeps a CRC32 checksum plus original copies of PartCategory and PartCategoryDesc. The checksum is used by CheckConcurrency. The originals are copied from the current values only when a row is fetched. Insert loads the new ID and takes the checksum, and update refreshes the checksum, but neither updates the originals. DataPortal_Delete calls CheckConcurrency with the instance's own ID. It then runs the foreign-key check with ReadProperty(PartCategoryProperty), which is the current value and may be an unsaved edit.

This causes several bugs. A fresh object built by the static Delete has no ID or checksum loaded, and the existing comment says the check fails, so delete-by-criteria never works. The foreign-key check uses the live code. If a user edits the code and then deletes, the check looks at a code the database does not hold, and may let through a delete that is still referenced. After an insert or update the originals are stale. In the fetch routine the checksum is taken before SpecialUse1 through SpecialUse4 are set, so it does not cover them. CheckConcurrency probably recomputes over the whole FieldManager, and insert and update already checksum all fields, so fetch is the odd one out.

My plan is this. In delete, when the instance's ID differs from the criteria, I call DataPortal_Fetch(criteria) first. That fills the ID, the originals and a correct checksum before CheckConcurrency runs. An existing instance whose ID already matches keeps its own state, so a stale in-memory copy is still caught. I considered skipping the concurrency check when deleting by criteria, but that drops protection for no reason. Fetching reuses existing code and gives a real baseline. The foreign-key count then uses OriginalPartCategoryProperty, the value that is actually stored. Insert and update copy the current code and description into the originals after a successful write, so the originals always match the database. In fetch, the checksum moves after the BypassPropertyChecks block so it covers the special-use fields.

There are edge cases. If a fetch by an unknown criteria ID finds no row, it probably throws, which is a fine outcome for deleting a missing row. I set the originals before the checksum is taken in insert and update. If the checksum covers the original fields, this order keeps it equal to what a later fetch computes. The comments about checksum order and the static Delete need updating to match.

Tests should cover these cases. Static Delete by ID succeeds when there are no references. It throws the foreign-key error when the stored code is referenced, even if the in-memory code has been edited. An instance that is inserted, then updated, then deleted checks the right code. The checksum from a fetch matches the checksum after an insert or update of the same row. A change to a special-use field made elsewhere makes CheckConcurrency fail.